The matrix inversion routine copies its result into the output matrix using a second row counter that always moves in lockstep with the loop index. It should do the same copy without that redundant bookkeeping, so the code is easier to read and maintain.

The copy loop at the end of the inversion starts both `a` and `b` at 1, and only `a` drives the loop condition. `b` is incremented once per pass, right after the inner column loop. So `b` always equals `a`, and writing `InvB[b,j]` is the same as writing `InvB[a,j]`. The extra variable only makes the reader check that the two counters never drift apart. I will index `InvB` by `a` directly, drop the `b++`, and remove `b` from the declaration at the top of the routine.

The inner loop stays as it is. It reads the inverse from columns nn+2..n of the augmented matrix, skips the empty column nn+1, and `j` counts the output columns from 1. The return value of 0 does not change either. Behaviour should be identical, so a test only needs to show that inverting a known nn×nn matrix still gives the expected `InvB` with rows in the same order.